The browser subprocess sometimes shows the "no connection" error page when nothing is actually wrong with the page. When an embedded frame fails to load, such as an iframe or an ad, the whole tab is replaced with the error page. The connection-timeout watcher can also misbehave when loading-state changes arrive close together: it can fire twice, crash, or report the error against whichever frame happens to have focus. The error page should appear only when the main document fails or times out, and overlapping loading-state notifications should be handled reliably.

Today `OnLoadError` treats every load error in the same way. Unless the error is the aborted case handled in the first branch, it calls `Global.createErrorPage` for the browser with the last URL and the "noconnectionTitle" text. It never checks which frame failed. A failing subframe therefore wipes out a main page that loaded fine. I want the fallback branch to run only when `e.Frame.IsMain` is true. Errors in subframes will then go nowhere in this handler, which is what I want, because the main document is still usable. The timeout path builds its own `LoadErrorEventArgs` with `browserControl.GetFocusedFrame()`. That frame could be a subframe, and with the new check its error would be ignored. So I build the synthetic error from `GetBrowser().MainFrame` instead, which also matches what a connection timeout really means.

The second problem is the loading-state handler. It runs its work in a delegate, probably on a worker thread, and reads and writes `IsBusy` and `_exitStopWatch` with no synchronization. A loading event sets `IsBusy`, creates or starts the stopwatch, and then spins with `Thread.Sleep(1)` until it stops running or the connection timeout passes. A not-loading event resets the stopwatch. The timeout path resets it and sets the field to null in its `finally`. Two threads can both see `IsBusy` as false and both start a watcher. The spinning thread can also dereference `_exitStopWatch` after another path has set it to null, which throws a NullReferenceException.

I am adding a private `_syncRoot` lock. The check-and-set of `IsBusy` and the lazy creation and start of the stopwatch happen under that lock. Inside the lock the thread also copies the stopwatch into a local. The wait loop and the `IsRunning` check after it use that local, so setting the field to null elsewhere cannot break them. I do not hold the lock during the wait. That would block the not-loading path, and that path is the one that has to reset the stopwatch to end the wait early. Making the fields volatile would not give me the atomic check-then-set I need. The `finally` reset and null-out, the clearing of `IsBusy`, and the whole not-loading branch are each done under the lock too.

One edge case stays: the not-loading branch clears `IsBusy` only when `_exitStopWatch` is not null. The loading path clears `IsBusy` itself in every case, so I keep the current behavior there. I also keep the call to `OnLoadError` outside the lock, so error-page creation never runs while the lock is held.

Tests should check these cases. A load error on a non-main frame produces no error page. A load error on the main frame still produces one. After the timeout, the error is raised against the main frame and only once, even when loading-state notifications arrive together. A not-loading notification before the timeout stops the wait without an error page, and no exception is thrown.